Pattern previews are meant to fit within 300x200 with their aspect ratio kept. A landscape image only slightly wider than tall, such as 400x350, ends up taller than the 200-pixel canvas and gets cut off. Those previews should fit fully inside the canvas, centred.

`GetBitmapImageFromBitmap` currently chooses between fitting to the height and fitting to the width by checking only whether `Height > Width`. The canvas is not square, though. It is 300x200, a 3:2 shape. Any image wider than tall takes the other path, which probably scales it to the full width. For something like 400x350, that gives a height of about 262, which is more than 200. The deciding question should be whether the image is taller than the canvas in proportion. I can answer that without floating point by cross-multiplying: `Height * MAX_IMAGE_WIDTH > Width * MAX_IMAGE_HEIGHT`. For tall portraits the result is unchanged. An image at exactly 3:2 fits either way. The integer products stay small for realistic bitmap sizes.

`GradingDefinition` has the same preview logic with the same test, so it needs the identical fix. I also want to reword the doc comment, which says the image is scaled "to fit the longer side", because that describes the bug. Tests should check three cases. A 400x350 image should become about 228x200, centred horizontally. A 400x800 image should still become 100x200 with a 100-pixel border on each side. A 600x400 image should fill the canvas exactly.